In the extended grid, the Ctrl+Shift+F shortcut that puts focus in the find panel also fires for other keys. Ctrl+Shift+G, for example, is swallowed and jumps to the search box. Only F should trigger it, though holding extra modifiers with Ctrl+Shift+F should still work. Many of the grid's customised behaviours also have no automated coverage. These include the find panel's look and keys, the empty and loading messages, the row-count and filter-panel labels, alternate row colours, the look-up editors' border and column search, and switching skins and back. Regressions in these go unnoticed today.

In ExtGridControl's ProcessCmdKey, the find-panel check is keyData.HasFlag(Keys.Shift | Keys.Control | Keys.F). The comment assumes HasFlag means every flag in the mask is set, but key codes in Keys are plain numbers, not flags. Keys.F is 0x46 and Keys.G is 0x47, so G contains every bit of F and Ctrl+Shift+G passes the test. Any other key code whose low bits cover 0x46 does the same. As a result the grid consumes those combinations and moves focus to the find edit.

The fix compares the key code on its own, (keyData & Keys.KeyCode) == Keys.F, and keeps HasFlag only for the Shift and Control modifiers, which really are flags. I could test keyData == Control|Shift|F exactly, but that drops the documented intent that extra modifiers such as Alt held with Ctrl+Shift+F still open the find edit. Masking the key code keeps that behaviour and stops the false matches.

The regression test should pin both sides. Ctrl+Shift+F must return true and leave the find edit holding focus. Ctrl+Shift+G must return false. I'll fold that into a broader find-panel test, because the panel carries several customisations worth locking down at the same time. Its caption item, reached through the non-public lciFind, should read "Search:" and be visible. The edit's maximum width should be 300, and the clear button should be 20 by 20 when ShowFindPanelClearAsIcon is set. Typing filters only after the find delay, so I need a small Pump helper that runs Application.DoEvents until a condition holds or two seconds pass. After typing "cr" only the third invoice should remain, and clicking _btnClearSearch should bring all three back. For Enter-as-Down I can only check that EnterKeyWorksLikeDownArrowRefresh is raised, because the Down itself goes through SendKeys, which Mono does not deliver. With EnhancedAccessibility on, Down from the last row should raise TabAvailable Forward and Up from the first row should raise Backward.

The look of the grid has no simple property to read back, so I'll render the control to a bitmap. I'll count pixels in SystemColors.ControlDark in the middle third to tell the no-records and loading messages apart and to confirm nothing is drawn once rows exist. The footer summary and filter panel text come from CustomDrawFooterCell and CustomDrawFilterPanel. I expect "0 Items", "1 Item" and "3 Items" for the count, and "Edit" for the filter button label. Row colours come from RowStyle and should match the skin's even and odd row colours. For the look-up editors I'll check for a red border pixel at the left edge. In the search popup, typing "2" should match only on the visible ordered columns, Amount and Customer, and not on Number, which is not shown.

Skin switching changes global state through HuxleySkinManager, so those tests go in a separate class in a "Skin" collection. Its Dispose resets the skin to Standard so other tests are not left on v2. That class needs Invoices, Grid and Close from GridTests, so those helpers become internal instead of private. The test switches to v2 and expects the grid, the find panel and a look-up built from an external repository item with TurnOnNewSkin to report SkinName "v2". It also expects the find panel's back colour to be the palette's White. It then sets a row height and switches back to Standard. At that point the original row height and find panel colour should return, which checks that the behaviour undoes what it changed.

Pixel counting and the find delay depend on timing and rendering, so I keep the assertions loose. I require the two message pixel counts to differ and both to be non-zero rather than match exact numbers, and the pump gives up after two seconds instead of hanging.